On machines whose locale uses a comma as the decimal separator, loading the Grand Championship configuration breaks: the reset time and room waiting time values are misread or make loading fail. These settings should parse the same way whatever the system locale.

Right now the manager reads the Reset_Time and Room_Waiting_Time attributes from the XML element with a plain Double.Parse, and that uses the current thread culture. In cultures such as German or French, a value like "1.5" is either read with the dot as a group separator, giving a much larger number, or it throws. The exception goes to the surrounding catch, so the rest of the config is probably left unset. The XML is a data file with culture-neutral numbers, so both parses should use CultureInfo.InvariantCulture. That needs the System.Globalization using.

I could set the thread culture globally, but that would affect UI formatting elsewhere. Fixing it at each call is narrower. The Int32.Parse calls for Match_Count and Final_Rank take plain integers and look fine as they are. The DateTime.Parse calls for the start and end times are also culture-sensitive, and I still need to check how those values are written before I touch them. A test should load the config under a comma-decimal culture with fractional values and assert the exact TimeSpan results.